The callout code that tracks a dynamic entity wraps its changed-event lambda in a redundant explicit cast to EventHandler<DynamicEntityChangedEventArgs>, even though the variable is already declared with that type. This is noise that analyzers flag. Remove it without changing behaviour.

When the callout tracks a dynamic entity, the code builds a handler for DynamicEntityChanged. The handler returns early if the cancellation token is cancelled, otherwise refreshes the callout through UpdateContents(tokenSource.Token). It is stored in changedHandler so that _calloutOnCloseAction can later cancel the token source and unsubscribe it. The lambda is cast explicitly to EventHandler<DynamicEntityChangedEventArgs> and then assigned to a local already declared with that exact type. The cast is redundant, because the declared type alone gives the lambda its target type.

I will drop the cast and its wrapping parentheses and assign the lambda directly. I keep the explicit local type rather than switching to var, because a lambda needs a target type and the named local is what lets the handler be unsubscribed later. The compiled delegate and the subscribe/unsubscribe pairing stay the same, so no behaviour changes. A successful build and the existing callout tests are enough to confirm it. Other files are being cleaned up too and probably get the same kind of edit.